The sales-pace year combo on the sales report form loads its periods for the wrong branch. It reads a global branch code instead of the branch the general-configuration object is set to. The combo should list periods for the branch that configuration is working with, so the report matches that branch.

Right now configuraComboRitmoDeVentas calls lClsConfiguracionGeneral.fillDataRitmoDeVentas with gPrCodigoSucursal, a global branch code. The same configuration object carries its own prCodigoSucursal. If the two differ, the RitmoDeVentasDTDataTable gets filled with another branch's periods. The combo already uses codigoSucursal as its value and periodo as its display text, as the comment about cboRVAnio notes. So a mismatch shows wrong years and also returns the wrong branch code as SelectedValue. The fix is to pass lClsConfiguracionGeneral.prCodigoSucursal so the fill and the object agree on one branch.

I'm not rewriting fillDataRitmoDeVentas to read the property itself. That would touch every other caller. Other places in this form that still use gPrCodigoSucursal for the same data probably need the same look. I also have to confirm prCodigoSucursal is set before this runs, or the fill gets an empty code. A test should set the object's branch different from the global one and check that the combo lists that branch's periods.